The local that holds the return of il2cpp_runtime_invoke has different names across the Udon extern wrapper modules: intPtr in some, num in others. In several files the same slot is both unread and, elsewhere, unboxed or turned into a managed string. That makes reviewing and comparing these near-identical wrappers harder than it should be. I want one clear, consistent name for this value in every wrapper, and no change in behaviour. Argument marshalling, invoke targets, exception checks and return conversions should all stay exactly as they are.

In this module, every method follows the same pattern. It stackallocs two IntPtr slots and puts the heap pointer in the first and the parameterAddresses array pointer in the second. It calls IL2CPP.il2cpp_runtime_invoke, passes exc by ref, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). One entry first resolves the target through il2cpp_object_get_virtual_method, so a subclass override is the one that runs. The others invoke the stored NativeMethodInfoPtr directly, covering GetInstanceID, GetHashCode, Equals, get_name, set_name, ToString and GetType. The invoke's return is stored in a local named intPtr and never read, because the native methods return void and write their results into the heap.

The problem is naming, not logic. Sibling files use intPtr for this slot, and at least one uses num. In the files where the value is actually consumed, it goes to Il2CppStringToManaged or il2cpp_object_unbox. There, a name describing the type says nothing about the role. I want every wrapper to call this value result, so a reader sees at once which value is the native call's outcome.

I could drop the assignment entirely in the void wrappers, since the value is unused. I won't. Keeping the assignment keeps every wrapper the same shape, so returning and void methods line up side by side. Leaving it in this file also matches the wrappers elsewhere that do read the value. The existing comment in the first method already says the return pointer is ignored, and that still holds under the new name. A discard would also work, but it would make the void wrappers look different from the returning ones, which is the kind of inconsistency I'm trying to remove.

The edge cases are about scope and shadowing. Each rename lives inside a single method body, so I need to confirm that nothing else in those methods is already called result. A clash would either fail to compile or, in nested scopes, quietly bind to the wrong variable. In the getter bodies that return a converted value, I need to rename the later use as well, whether that is Il2CppStringToManaged or il2cpp_object_unbox. Missing one there breaks compilation, which at least won't go unnoticed. The order of invoke, then RaiseExceptionIfNecessary, then conversion must not move. The comments stress that an unchecked exc loses the failure, and that the conversion must not run before the check.

The other wrapper modules need the same treatment, including the MeshRenderer, PhysicMaterial and GameObject externs and probably more. Each should end up with result for both the declaration and any use. I should search the whole set of Udon wrapper modules for il2cpp_runtime_invoke assignments to catch any leftover intPtr or num, and check that unrelated locals with those names aren't renamed by accident.

No new test is really needed, since nothing observable changes. The main check is that the project compiles. Any existing tests that exercise these externs should still pass. If there is coverage for the getters, such as Name returning a managed string or GetExternFunctionParameterCount unboxing an int, it should still return the same values. It should also still surface native exceptions as managed ones, which confirms the rename didn't reorder the exception check against the conversion.